The UI code fetches its translated strings through a helper whose namespace, class and method names are unreadable. Every dialog, label and status message in the sync panel, calendar import dialog, search view and download handling calls it that way, so nobody can tell at a glance that these are localization lookups, and it is hard to find all of them. I want every UI string lookup to go through one clearly named localization entry point. Each label, title and status message should show exactly the same text as it does now.

Right now every user-facing string in this sync panel is produced by calling `WelreLio._xxx_x__xx_x_x_xx_xxxxx_._x_xx_xxxx_x_x_xx___x_x.______x____xx_x_x__xx_xx`. The first argument is a key from `Unscramble(...)`, and every call here also passes `0, false`. That covers the date label, which shows a prefix plus a formatted local time when `_x_xxxxxxx__x_x___xx_xx` is not `DateTime.MinValue` and a different message when it is. It also covers the sync checkbox caption and the status label text set before the background task and in each branch of the result handling. The helper's name is unclear, so nothing at the call site says this is a translation lookup.

I want these calls to read as what they are. I'll route them through `WelreLio.___xx_xxx_________xx_x__.Localization.GetText`, keeping the same arguments in the same order. The other places that resolve UI text must move with this file or the code will stay half-migrated. That includes the calendar import dialog's OK button, header, range separator, title, event-count label and activity name, the category titles and search placeholder in the browsing view, and the download error handling. The remaining call sites in other files still need a look so none are left on the old helper.

I could keep the old helper and add a thin wrapper around it, but then the project would have two names for the same thing and new code could use either. A single named lookup at every call site is easier to search and read. Whether the old helper survives as a forwarder is something to check once all callers have moved. I'm also not changing the keys or the `Unscramble`/`Decode`/`DecodeString` calls that produce them. The aim is only to change where lookups go, not which text they return.

The call sites use several argument shapes. Here it is `(key, 0, false)`. Elsewhere it is `(key, ex.Message)`, a single `(key)`, and `(key, num.ToString(...))` for the event count. `GetText` needs overloads that accept all of these and bind the same way as before. In particular the two-argument forms with a string must still fill in the placeholder and must not pick some other overload. A few keys here come from `Unscramble("", "")` with both arguments empty. Those stay as they are, and the lookup has to handle whatever key they produce the same way the old helper did.

Behaviour around the calls should not move. The date label still joins the localized prefix with the separator and the formatted time. The status label still changes together with `statusImage.Image` in each result branch. The spinner still turns visible before the lookup for the in-progress text. I'm only changing the callee, so the branch conditions on `result._xx_____xx_____x____x__` and `result._xxxxxxx_x_x__x_xx_xxx` stay untouched.

A test should check, for a set of keys, that the new entry point returns the same strings the old helper did for each overload shape: the bare key, `0, false`, and a single formatted argument. It should also check that a key with no entry falls back the same way. At the UI level, the date label for a `DateTime.MinValue` record versus a real timestamp, and the status text for each of the four result cases, should match what users see today.